When a BufferStack is torn down while a consumer is still inside TakeBuffer, the consumer can crash. It either signals the buffer-consumed event after it has been closed, or it locks on the free-buffer array after it has been set to null. Shutdown should be able to race with in-flight TakeBuffer calls without an exception, so consumers can be stopped cleanly.

The destroy path waits in a loop that calls Thread.Sleep(0). It then closes m_bufferConsumedEvent and m_ExitEvent, nulls them, and nulls m_freeBuffers, all without any synchronization. TakeBuffer locks on m_freeBuffers each time through its loop and, after the loop, calls m_bufferConsumedEvent?.Set(). The null-conditional does not help. Destroy can close the event between the null check and Set, so the call lands on a disposed handle. Likewise, if m_freeBuffers becomes null while a consumer is still looping, the next lock throws.

I plan to make the close-and-null block and the Set call mutually exclusive by putting both under the same lock. m_CreateThread is the object both sides can use, and it probably stays alive for the life of the instance, but I still need to check that it is never null or reassigned. The free-buffer lock cannot serve here, because Destroy is the code that nulls it. Inside TakeBuffer I take a local copy of m_freeBuffers on entry and lock on that, so a concurrent Destroy cannot null the lock target partway through. The loop still reads m_iBufferCount and m_bExit, so the exit flag remains what ends the wait.

A test should run many consumers calling TakeBuffer while Destroy runs, and check that no ObjectDisposedException or ArgumentNullException is thrown.